In the window-reopen handling, the index returned by AppWindowMatcher.PickStoppedCamera sits in a variable called `reminder`. The name says nothing about what the value is, so the code is hard to read. It should be renamed to show it is a position in the candidate list. Behaviour must stay exactly the same.

Right now the result of PickStoppedCamera goes into `reminder`. The code then checks whether it is below zero and, if not, uses it to index `candidates` and build `liveControllers`. The comment above says a negative index means no stopped source fits the reopened window. So the value is clearly an index into the candidate list, but `reminder` hints at something else entirely, maybe a remainder or a note. I'll call it `candidateIndex`, which matches both the negative check and the `candidates[...]` lookup.

This is a pure rename, with no change to logic. The `< 0` test, the unbound-window path that ends in `break`, and the single-element controller array all stay as they are. I only need to change the three places the variable appears in this block, and the variable is local, so nothing outside it is affected. The same kind of renaming is being done in neighbouring view models, so this fits in with that. Existing behaviour tests, if there are any, should pass unchanged. The build will confirm that no reference was missed.